The podcast job tests leave two behaviours unchecked. First, a manual refresh is only checked for bringing back episodes the feed holds. Nothing confirms that when a show has auto-download turned on, an episode found by a refresh actually lands as a file in the show's folder. Second, nothing confirms how an ordinary listener in a group is treated. Such a listener should see podcasts only in libraries the group grants. They must not be able to search for, subscribe to or delete shows. These guarantees need coverage so they do not quietly regress.

The existing force-refresh test subscribes to "polder-praat" and posts to the refresh endpoint. It asserts that one episode was added and that `lib.Episode("pp-1", show).Title` is "Dijken". It ends by checking that refreshing an unknown show id returns the "notFound" error. The test proves a refresh rediscovers the feed's items. It says nothing about the auto-download path, which is where a refresh turns into real files on disk.

I'd rather extend that test than write a new one, because the setup is already there: a library, a subscribed show and a feed. After the first refresh assertions, I set the show's settings through the PUT settings endpoint with `autoDownload = true` and `keepEpisodes = 0`. I'm reading keepEpisodes 0 as probably meaning "no retention limit", so nothing prunes the new file, but I should confirm that in the settings handling. I then delete the show's child items directly in the database, so the next refresh sees pp-1 as new, and refresh again. Download likely happens in the background, so I wait with `UntilAsync` until `lib.FileOf(ep)` is non-null, then assert that the file path exists on disk. The unknown-id "notFound" check stays at the end. The test name should now mention the auto-download.

The edge I care about is the timing. Asserting straight after the refresh would be flaky if the download runs as a queued job, so the poll is the right tool. I also want to check the real file, not just the database row, because the promise is that the episode ends up in the show folder.

For permissions I add a separate fact. I create a library named "Hidden" that the group does not grant. I build a `User` with role `UserRole.User`, a normalized username and a hashed password. I put the user in a `UserGroup` whose `Libraries` contains only `lib.LibraryId`, save both, and log in through the auth endpoint with a fresh client.

The test should pin down the following. Listing podcasts in the granted library returns OK. Listing them in the hidden library returns NotFound, not Forbidden, so the existence of other libraries does not leak. Podcast search, subscribing by URL and deleting `lib.ShowId` each return Forbidden. Finally the show must still exist in the database, so a refused delete has not half-run.

No production code is meant to change with this. If any of these assertions fail, the behaviour in the podcast endpoints or the auto-download job is what needs fixing. The test fixture helpers I rely on are `Db`, `FileOf`, `Episode`, `App.Client`, `ShowId` and `Feeds`. They probably exist already, but I should check each one before relying on it.